Hero's toasts, the random-task tips and the temple-skill toasts all fetch their text through `Localization.Localize`. We want every one of these lookups moved to the localization class's current lookup call. The same keys must keep resolving to the same on-screen text.

In Hero there are two lookups. The first is the "backpack full" toast (`at_backpack_full`), shown after the wrong-sound cue just before returning false. The second is the magic-bottle toast (`at_use_magic_bottle`), whose text is passed through `string.Format` with `percentage` and `curval`. Both call `Localization.Localize` with a plain key. `Localization.Get` is probably the preferred name in the localization library, with `Localize` kept only as an older alias. I'm swapping the call directly rather than adding a local wrapper. The keys, format arguments and 3-second durations stay exactly as they are, and a wrapper would just be another indirection to maintain.

The same swap has to happen in `RandomTaskKillAll`, `RandomTaskKillAll2`, `RandomTaskPlant`, each `TempleSkill*` class and any other callers. A project-wide search for `Localize(` should come up empty afterwards. It still needs a look whether `Get` handles a missing key the same way `Localize` did.

A test should show both Hero toasts with unchanged text. The magic-bottle message should still fill its two placeholders correctly.